The world tests have no check for maps that open on team power rather than on progress. When a map is power-gated and the team's power is above the threshold, the journey boss view should show that map as reachable, not locked. A test should pin this behaviour down.

The journey tests go Home, open the journey tab (showing "Green Vale") and click bossBtn. They already cover siege and other paths, but nothing exercises a map whose openType is a power gate. I'll take world map 102, the Sand Sea with the Desert King boss, from TableManager.GetWorldMapData. I set openType to 2, which I'm treating as the power gate, and openValue to 1 so any team clears it. Then I check the boss view. Changing the live table row seems cheaper than building a special fixture. Because the row is shared, the test saves the old values and puts them back in a finally block so later tests see the real data.

The assertions are that the rendered output has no "未解锁" (unlocked-not) marker and that the list holds items=[Sand Sea|Green Vale], meaning the gated map is reachable next to the starting one. Probably a threshold of 1 is well under any real team's power, but that assumption should still be checked.